The bonus wheel script reaches parents through a redundant `.transform` hop, as in `rct.transform.parent` and `imgBonus[0].transform.parent.transform`. This is noisy and inconsistent with the rest of the code. The spin and award animations should read cleanly, and their behaviour must stay exactly the same.

In the spin coroutine I rotate the wheel via `imgBonus[0].transform.parent.transform.Rotate`. `Transform.parent` already returns a Transform, so the second `.transform` just returns the same object. In `AwardAnimation`, `rct` is a RectTransform, which is itself a Transform. So `rct.transform` is `rct`. The code stashes `rct.transform.parent`, reparents under `check.transform`, and later restores `parentTemp` through the same redundant hop. I want to drop the extra hop in all four places.

This changes nothing at runtime. The same objects are read and assigned, so the rotation, the reparenting and the restore behave as before, and `SetAsLastSibling` and the position/scale lerps are untouched. I'm keeping direct `parent` assignment instead of switching to `SetParent(..., false)`, because `parent =` keeps the world position. The animation probably relies on that, since it reads `rct.position` right after. The other files need a similar look. A quick play-through of spin and award, checking that the item returns to its original parent, is enough to confirm.